Fill placement in the megazal script is wrong, and fills waste memory. The check that decides whether a fill lands on something casts its ray from a normalized mouse position, so it tests the wrong spot. Generated fan meshes are also never released when a fill is discarded or replaced, so memory leaks as the user paints. I want the hit test to use the real cursor position, and every throwaway mesh released.

Right now the hit test takes ScreenToWorldPoint(Input.mousePosition), calls .normalized on it, and only then casts to Vector2 for Physics2D.Raycast. Normalizing a world point turns it into a unit-length direction, so the ray starts somewhere near the origin and not under the cursor. Whether the fill lands at pl or gets discarded therefore depends on the direction of the cursor from the origin rather than on what the user clicked. The fix is to drop .normalized and use the world point as it is.

The fan mesh built in code is a Unity object that does not go away when the GameObject is destroyed. When the fill is discarded, I destroy mesh next to go before returning. Where polygon.CreateMesh replaces the fan mesh on meshFilter, the fan mesh is no longer used, so I destroy it after the assignment. zalivkaVector has the same replace-and-leak pattern and gets the same cleanup. A test should check that clicking over a collider away from the origin keeps the fill, that clicking over nothing discards it, and that the count of live Mesh objects does not grow across repeated fills.